Some UIHelper helpers misbehave. GetLevelIcon clamps the level against the rune-quality icon table instead of the level icon table, so a level can index past the end of the level icons or be cut off early. IsClickOtherUI checks the touch against the root width, which may not match the screen-space touch position. With InvalidWhenTCPIsLost set, it still counts the click while TCP is down. All three should behave as their names say.

GetLevelIcon clamps to Constant.RuneQuality_Icon.Length - 1 but then reads Constant.LevelIcon. If the two tables differ in size, it either throws on a high level or never reaches the last level icons. Clamping to LevelIcon's own length fixes both cases. In IsClickOtherUI, the touch comes from Stage.inst.touchPosition, which is probably in stage coordinates, while GRoot.inst.width may be a scaled logical width. The bound should be Stage.inst.size.x so both values use the same space. I should also check the comment, which mentions the root width.

The last branch is the subtle one. Control reaches the else branch when TCP is connected or when InvalidWhenTCPIsLost is true. In the second case it sets isDestory true even though the connection is gone, which is the opposite of what the flag promises. Using isTcpNetworkConnected() directly there keeps the connected case true and makes the lost-with-flag case false. Tests should cover the top clamp of GetLevelIcon and all four combinations of connection state and flag.